Saving a data store whose cells hold a double, Guid, TimeSpan, DateTimeOffset or byte array does not work. Today only bool, DateTime, decimal, string and long values survive a save and load; any other value type makes the binary write or read fail with "Unhandled serialization type". These types are ordinary column values, so users expect tables holding them to persist. They should round-trip through the binary format with their values intact. Existing files made of the already supported types should still load as before, and unsupported types should still fail clearly instead of being written silently.

The DataCellCollection binary record is a count followed, for each cell, by its ulong ID, its TypeCode written as an int, and then the value. WriteBinary switches on Type.GetTypeCode of the value. The BinaryReader constructor switches on the stored code. Both handle only Boolean, DateTime, Decimal, String and Int64. Everything else lands in the default branch and throws FileLoadException with "Unhandled serialization type". Double has its own TypeCode, so supporting it is simple: add a case to each side that writes and reads the double directly.

The other four are harder. Guid, TimeSpan, DateTimeOffset and byte[] all report TypeCode.Object, so the existing tag cannot tell them apart on load. I could switch to a completely different tag scheme, but that would break files written with the current layout. Instead I keep the TypeCode tag and, only when it is Object, write a second int naming the concrete kind. The project already classifies system types into column types: DatumHelper.SystemTypeToColumnType returns a StorageType, with members Binary, Time, DateTimeOffset and UniqueIdentifier. Using that enum as the sub-tag keeps this mapping in one place instead of repeating GetType comparisons here. It means importing the Shared.Constants namespace, and I should still confirm that the helper actually maps these four types to those members.

Each payload needs a form that reads back exactly. A byte array has no fixed size, so I write its Length and then the bytes, and read with ReadBytes(ReadInt32()). A TimeSpan is its Ticks as a long. A DateTimeOffset needs both its Ticks and its Offset.Ticks, rebuilt with new DateTimeOffset(ticks, new TimeSpan(offsetTicks)). Writing only the UTC instant would lose the offset, and the constructor rejects offsets that are not whole minutes, though any value read from a real DateTimeOffset already meets that rule. A Guid is written with ToByteArray and read back through new Guid(ReadBytes(16)), because its byte form is always sixteen bytes.

The edge cases follow from this design. Any other TypeCode.Object value that maps to a different StorageType must still throw on write, so the inner switch keeps a default that throws the same FileLoadException. One catch is that the sub-tag is written before that throw, so a failed save leaves part of a record in the stream, just as the outer default already does after writing the key and type code. On read, an unknown sub-tag throws too. An empty byte array writes a zero length and reads back as an empty array, not null. The existing note that a null value cannot be written is still true, because GetType is called on the value. The int-to-default note stays true as well, but the advice in it should now mention double alongside long and decimal.

Writer and reader must stay in lockstep. The layout comment in the constructor needs updating to describe the conditional StorageType field, and the comment above the reader's default branch should list the new types. Files written with the old layout contain none of the new tags, so they still load.

A test should round-trip one collection holding every supported type through WriteBinary and the reader constructor. That means a double, including a non-integral value, an empty and a non-empty byte array, positive and negative TimeSpans, a DateTimeOffset with a non-zero offset, and a Guid. It should check value equality, the preserved Offset, and that the stream is fully consumed. It should also check that an int value, and an Object-typed value outside these four, still raise FileLoadException.